The camera code, and a timer class elsewhere, wrap Unity's time values in explicit casts that do nothing. In the camera, `(float)Time.time` casts to the type it already has. In the timer, the widening to double happens implicitly anyway. The casts add noise and suggest a conversion is needed when it is not. They should go, with behaviour left exactly as it is.

In GameCamera, Start seeds lastDrunkMovementChange and lastDrunkRotationChange with `(float)Time.time`. Update compares `(float)Time.time` minus each timestamp against DrunkMovementFrequency and DrunkRotationFrequency. Time.time is already a float, so the casts are identity conversions. That is why one assignment in Update already writes `Time.time` without a cast, which leaves the code inconsistent. Dropping the casts changes no value and no comparison: the `>=` checks, the Random.Range targets and the -10f depth all stay as they are. The timer class is the same story. It adds Time.unscaledDeltaTime or Time.deltaTime to data.currentTime, which the `(double)` casts show to be a double. A float-to-double widening is implicit in C#, so taking the casts out gives identical arithmetic.

I am only deleting the casts. I am not retyping fields or switching to Time.timeAsDouble, because that would be a behaviour change and this cleanup is about readability. The other files in this cleanup probably follow the same pattern, but each one still needs a look to confirm the cast is truly redundant and not a narrowing one. A test would do little beyond proving it compiles. At most, a play check that the drunk shake still re-targets at the configured frequencies, and that timers still advance in both modes: scaled, and ignoring time scale.